The connect and login waits in HotFixStart are measured in raw Stopwatch ticks. They last ten and sixty seconds only where a tick is 100 ns, so the timeouts change length from platform to platform. Both waits should instead last ten and sixty seconds of real elapsed time everywhere.

Right now the startup coroutine waits on NetworkSystem.Instance.IsConnected until dog.ElapsedTicks reaches 10000 * 10000. After BeginLoginServer it waits on LoginSuccess, polling once a second, until the ticks reach six times that. The existing comment already says the real span depends on Stopwatch.Frequency. ElapsedTicks counts raw timer ticks, not 100 ns units. Wherever the frequency is not 10 MHz, the connect timeout can end much sooner or much later than ten seconds. The host loop also runs this outside the usual Windows setup.

I could scale the ticks by Stopwatch.Frequency. Comparing dog.Elapsed.TotalSeconds against 10 and 60 is clearer, though, and Elapsed already does the conversion. The comments need rewording so they no longer mention 100 ns ticks. A test should check that the wait gives up after about ten seconds whatever the tick rate, and that the login wait ends early once LoginSuccess is set.